The formula engine keeps its boolean tokens and a few other pieces of state in fields with opaque two-letter names. The true and false tokens are `jz` and `ka`, the dependency lock is `jk`, and the named-range table is `jl`. Code that compares against these tokens, like IF, AND, OR, NOT, ISERROR and ISNUMBER, and the lookup, statistics and date helpers, is hard to read and review. The comments refer to them by those cryptic names too. I want these fields renamed to descriptive names across the parser, with comments to match. Formula results and the public surface must not change.

Today the logical functions return `this.jz` for true and `this.ka` for false. ISERROR upper-cases the resolved value and strips `this.jf`. If the text starts with `#VALUE`, `#NAME`, `#REF` or `#NULL` it returns `jz`, otherwise `ka`. ISNUMBER returns `jz` when `DoubleUtils.TryParseInvariant` succeeds. OR and AND fold each resolved cell with `data == this.jz`. OR starts `found` at false and AND starts `pass` at true, and any resolve failure jumps to `finishCompute`. NOT treats a magnitude above 1e-10 as true. IF picks a branch only when the test equals `jz` or `ka`. A reader has to keep in their head which of `jz`/`ka` means true, and the comments echo the same opaque names, so "produces ka" or "equals jz exactly" says nothing on its own.

The cause is plain naming. The fields themselves are fine, only their identifiers are unclear. So I am renaming rather than restructuring. `jz` becomes `trueValue`, `ka` becomes `falseValue`, `jk` becomes `lockDependencies` and `jl` becomes `namedRanges`. One alternative is to replace the token fields with literal strings or constants at each use site. I am not doing that because the tokens are fields, probably so they can differ per instance or culture, and inlining would change behaviour. I am also not adding wrapper properties over the old names. That would leave both spellings alive and defeat the point.

The fields are used across several files of what looks like one partial class in `BraneRix.SignalProcessing.FunctionParsing`, so every reference has to move together or the build breaks. That covers the formula tokenizer branches that turn a bare `trueValue`/`falseValue` into `"T" + token`, and `SetDependency` checking the lock. It also covers the `LockDependencies` and `NamedRanges` property accessors, the SUMIF-style comparison, the day-count helper whose third argument selects the European method, and the statistical routines that map the true token to 1 and the Poisson and other cumulative flags. The declarations themselves also have to be renamed wherever they live. I still need to check that no other partial file or subclass reaches these fields by their old names. The public properties `LockDependencies` and `NamedRanges` keep their names, so callers are unaffected.

The comments need the same treatment, since they name the fields directly. "produces ka" becomes "produces falseValue". The note on AND's empty argument list and the NOT example with 0.00000000001 now refer to `trueValue`. The IF and HLOOKUP doc comments change the same way. I am leaving other short names such as `jf`, `ht`, `hw`, `hd` and `hb` alone for now. Their meaning still needs a look before they get names, and mixing that in would widen the review.

As for edge cases, a rename must not alter comparison semantics. The statistics code upper-cases cell text before comparing to `trueValue`, while the Poisson and cumulative flags and the European-method check compare raw text. Those asymmetries stay exactly as they are. The goto-based error precedence in OR and AND is also untouched.

Tests should pin existing outputs, not the names. IF(true-token, a, b) should give a, IF(false-token, a, b) should give b, and any other test value should give "#VALUE?". AND over no arguments should give the true token. OR should give the error message when any cell fails even after a match. NOT of 0.00000000001 should give the true token. ISERROR should give the true token for each of the four prefixes and the false token for other `#` text. The literal true/false tokens inside a formula should still parse. Setting `LockDependencies` should still suppress dependency recording.